Two audio bugs. Weapon attack sounds never pick the one-handed or two-handed variant; every weapon plays the default sound. Also, when no realm distances are gathered, the realm RTPC values turn into NaN and stay broken. Both should behave sensibly.

The weapon lookup walks weaponDB.m_Array and compares each weapon.m_Prefab to _weapon. Since _weapon has a gameObject property, it is probably a component, while m_Prefab is probably the prefab GameObject. Unity's equality between a component and a GameObject is a reference check that never matches, so the m_WeaponHands branches never run. I'll compare m_Prefab against _weapon.gameObject. A hands value other than 1 or 2 still keeps the default sound. A test should check that a known one-handed weapon and a known two-handed weapon each pick their variant.

In the realm percentage loop, pct is avgScale[rid] / totalScale. When no distances were gathered, totalScale is 0 and pct becomes NaN. The exponential smoothing then mixes that NaN into m_RealmRTPC[rid], and it stays NaN on every later update, because each new value blends in the previous one. Guarding with totalScale > 0.0f and falling back to 0 makes every share zero, and smoothing then eases each value toward 0. A test should run the update with no distances and assert the RTPC values are finite and move toward zero.